The fast-food order logic no longer builds against the current shared libraries. Several of the types it uses have since been renamed or moved: the connection-name enum, the print action and order type enums, the print `Order` DTO, and the date conversion helper. The file still refers to the old names and imports namespaces that are no longer needed, so the business project fails to compile. I want it to build again with no change to what the kitchen ticket flow does. A snack order's added and removed dishes must still print, and the print times must still update.

Today this logic class opens every context with `LorveZo.Service.Core.Helper.EnumSqlName.defaultConnectDB`. It marks kitchen tickets with `PrintActionEnum.Undo` and `PrintActionEnum.Do`, and it tags fast-food tickets with `OrderTypeEnum.Eatin`. It gates the `UpdatePrintKitchen` call on `Eatin` or `Takeout`, builds `new List<Order>()`, and stamps the sync record with `DateTime.Now.ConvertDateTimeInt()`. The shared code now uses `Helpers` for the namespace. The print helper already switches on `PrintActionEnum.Add` and `PrintActionEnum.Sub`. Other enum members there also read differently, such as `Pre`, `Re_Print_Kitchen`, `Qi_Cai` and lower-case `FromEnum` members. So this file is out of step, and every one of these lines is a compile error rather than a behaviour question.

The mapping is mostly mechanical. `Undo` becomes `Sub` and `Do` becomes `Add`, which the existing comment about removed and added dishes already implies. The comment needs updating to match. For order types, this is the fast-food path, so the ticket type becomes `OrderTypeEnum.Snack` in `KcChangeOrderGoods`. The gate that decides whether to update kitchen print times becomes `Snack` or `Takeaway`. I still need to check the enum definition to confirm that `Snack` and `Takeaway` are the intended counterparts of the old members, and that nothing downstream in the printer treats them differently. The second change-goods method keeps the request's `OrderType`, so only its action values change.

`Order` is a different problem. With the current set of imports, the bare name is probably ambiguous, or resolves to something other than the print DTO. The print helper solves this with a `using Order = ...` alias. Here I would rather qualify the two list declarations as `DataTransportObject.Print.Order`. The file also works with entity-side types, and an alias would silently rebind `Order` everywhere in it. Only those two spots actually need the print DTO by name.

The `ConvertDateTimeInt` extension was probably reached through `LorveZo.Service.Business.Helper`, which I am dropping. I'll call `DatetimeHelper.ConvertDateTimeInt(DateTime.Now)` directly, which I expect resolves through `LorveZo.Tool.Common`. That needs confirming when building. The seconds value written into `Created` should come out the same. I'm also removing the `Repository.EntityFramework`, `Business.Assembler` and `Business.Helper` usings, since nothing in the file needs them any more. Leaving them in would keep the file tied to namespaces that may no longer exist.

Other files are changing alongside this one. The print helper has its renames and the alias, and the order service gains a `GetOrderGoodsInfo` that this class reaches through `ServiceHelper<OrderService>`. So the build only settles once all of them line up. I'm not touching the control flow: `int.Parse(order.OrderId)` still runs before any database work. The transaction in the second method is still begun without a using block and ended by its explicit `Commit` or `Rollback`. The background print task still opens its own context.

A test should pin down the following:
- `KcChangeOrderGoods` produces print orders with `Action` equal to `Sub` for removed dishes and `Add` for added ones, each with `OrderType` equal to `Snack`.
- The other change method carries the request's order type through unchanged.
- `UpdatePrintKitchen` is invoked for `Snack` and `Takeaway` tickets but not for other types.
- The sync record's `Created` value matches the helper's conversion of the current time.
- `GetKcOrderGoodInfoByOrderId` and `KcGetCheckoutOrderInfo` still return data against the default connection.